The resource-sending test in the realm jobs tests cheats. It makes the two players clan mates by writing group info straight into server state. It then opens the send resources dialog directly, instead of going through the game the way a player does. Because of this, it never checks that clan membership reaches the client, that the mate's city shows as owned by my clan, or that the city menu's gifting button is available and opens the dialog. It also never checks what the dialog displays. The test should follow the real player path end to end, check what the dialog shows, and fail on any logged exception.

Today the test first checks that a non-clan-mate can't receive resources. It then takes the server lock and writes a `group_info` object by hand into both cities, with group id 7 and tag "SVN". After that it calls `ShowDialog<SendResourcesDialogController>` on the target and polls `FindObjectOfType` until the dialog appears. None of that matches how a player gets there. The client never learns about the group through its own flow, so `OwnedByMyClan` on the site is never exercised. The gifting button in the realm context menu, which is the only real way into the dialog, is skipped entirely.

I want the mate to create a real group through the `game/group/create_group/` endpoint, with auto-accept and open join turned on. The client then joins with `GroupManager.RequestJoin` on the returned group id. I wait for `GroupStore.Instance.isInGroup`, then browse near my own city so the realm refreshes. Next I wait until `CitySite(mate.UserId)` reports `OwnedByMyClan`. The earlier `target` was captured before the clan existed, so I re-read it after the refresh. Otherwise the test would hold a stale site whose clan flag predates the join.

Creating the group through the server probably costs or moves resources. The "Not enough" check used `food + 1`, which depends on `food` staying exactly the city's amount. Doubling to `food * 2` keeps that refusal meaningful even if the amount shifts a little. For the same reason, I re-read `food` and `mateFood` under the server lock just before pressing send. The final check, `mateFood + 500 - tax`, then measures only the transfer, not the group setup.

To open the dialog the real way, I call `ShowRealmMenu(target, true)` and take the single `RealmContextControlSiteButtonItemController` from the context menu items. I assert its `giftingButton` is both active and `Actionable`, then call `OnGiftingButtonClicked`. I pick the dialog up with the existing `Shown<>` helper rather than `FindObjectOfType`, which matches how the other tests in this file locate dialogs, as far as I can tell.

Once the dialog is up, the test should pin down what the player sees. The recipient text should name the mate; the mate's display name appears to be "Rival". Every row the table view reports should be rendered as a `SendResourcesDialogItemController` whose tax text starts with "Tax". I compare the count of such rows with `GetNumberOfRowsForTableView`, so a row missing its tax label, or a row that was never rendered, fails the test. After I set food to 500, `carryCapText` should start with "500 / ", which shows the chosen amount counts against the carts' cap.

The rest stays as it is: the logistics cap and tax assertions, the march being found, the carts returning empty, and the mate receiving 500 less tax. Last, I assert that `session.LoggedExceptions` is empty. UI paths like the context menu and the dialog's table view can throw inside Unity callbacks without breaking the flow, and I want any of those to fail the test instead of passing unseen.